In the economy test helper that builds the resource HUD, the locals holding the gem label and the HP slider are called `d` and `h`. Those names say nothing, and readers have to trace the lambda to find out what they hold. They should get descriptive names that match their role, with no change in behaviour.

ResourceHud sets up the HUD inside a lambda passed to EconomyScene.Managers. In that lambda it creates a UILabel for the gem ResourceDisplay and a UISlider for the HP bar. It can't assign them directly to the out parameters, because C# forbids capturing out parameters in a lambda. So it writes them to the captured locals `d` and `h` and copies them to `gems` and `hp` afterwards. That workaround has to stay. The only problem is the one-letter names. I'll rename them to gemLabel and hpBar. I'm not giving the locals the same names as the out parameters, since those names are taken in that scope.

The rename covers the declarations and the uses in the lambda: the chained assignment to display.label, the slider creation, and adding NGUIPlayerResourceProgressBar on hpBar.gameObject. It also covers the final copy into the out parameters. The MissionTests helper has the same pattern with static fields `a` and `b`, so I'll rename those to goldMission and dodgeMission for consistency. Because nothing observable changes, no new test is needed. The existing economy tests that call ResourceHud should still pass and confirm the rename kept behaviour intact.